The table test only checks that the money bag's container (llMoneyBag) appears on the first tap and disappears on the second, and that the hand-count container (handcountLL) is absent before enrolment. It never checks the text views inside them. A stray money-bag or hand-count label could stay on screen while its panel is hidden, and the test would still pass. The test should pin the texts to their panels' visibility.

The test taps btnWatch, then checks that the screen dump has no "llMoneyBag" before the money bag is tapped. After the first tap on button_MoneyBag it waits for txtMoneyBagHands showing "0/10" and sees the LinearLayout. After the second tap it only checks that "llMoneyBag" is gone. Later, after the sfs drop and before btnEnroll, it only checks that "handcountLL" is missing. Those checks cover the containers, not their children. So a label rendered outside its panel, or left behind after a toggle, would slip through.

I'll tighten the assertions rather than add a new test, since the flow already passes through every state that matters. Before the first tap and after the second, the dump must contain nothing starting with "txtMoneyBag". That prefix covers txtMoneyBagHands, txtMoneyBagHandslbl and any sibling with the same prefix. After the first tap, I'll also assert that txtMoneyBagHandslbl reads "CASH", so the label is pinned and not just the count. I need to keep the second tap's output in s so I can run both negative checks on the same dump. Before enrolment, I'll add a check that "textview_Handcount" is absent next to the handcountLL check. That substring presumably matches the hand-count text views, but their exact names still need a look in the layout. No production code changes here.